Several adapters in the VelleRex.Model code that build CYMEMEX data use names that mislead the reader. The location adapter's parameter is called "customer" when it is a LocationDescr. The character check uses "asciiCharac" for values that are not all ASCII. The measurement merge has a pointless interface-typed copy and an array called "anotherItems". The general-measurement adapter has a flag called "validSomething". The tester adapter builds a temporary only to return it. Clean these up so the code reads clearly and can be maintained, with no change in behaviour or output.

This is a readability pass, so my constraint is strict: every method must produce the same objects, throw the same exceptions and return null in the same cases. I'm renaming locals and parameters and removing a redundant temporary. Control flow and values stay as they are.

In the tester adapter, a non-empty TesterName currently builds a TesterType into a local named tester and then returns it on the next statement. I'll return the object initializer directly. The null-or-empty branch still returns null, and TesterNumber stays "0". In LocationToCustomerAdapter.Adapt the parameter is typed Obbera.Instrument.LocationDescr but named customer, while the method also builds a CustomerType called customerCYMEMEX. Reading customer.strName next to customerCYMEMEX.Address.Name makes it look like a copy from one customer to another. Calling the parameter location makes the mapping clear. That includes the calls to GetCustomerId and GetFireplaceName. Because Adapt is virtual, overrides may name the parameter differently. That doesn't matter for compilation, but C# callers that use named arguments would break. Probably nobody passes it by name, but I'll search for "customer:" to be sure.

CheckAllowedCharacters names its variables currentCharac and asciiCharac. The value comes from Convert.ToInt32 on a char, which is a UTF-16 code unit, not an ASCII code. The comment even cites 'ä' (228) as rejected. So I'll use character and charCode. The range tests stay exactly as they are: 32, 48–57, 65–90, 97–122, 40–47, 58, 59, 61 and 95. So does the exception, which formats the offending character and the whole id with the "CustomerId.InvalidCharacter" text. I considered rewriting the condition as a lookup set or a regex, but that risks subtly changing the accepted set, and this pass is about names only.

In the measurement merge loop, each T is assigned to an IMeasurementType<TChoice> local before ItemsElementName and Items are read. Since T is already constrained so that measurement exposes those members, the extra variable adds nothing. I'll read them from measurement directly and rename anotherItems to measurementItems. The merge keeps its semantics: items are keyed by choice and unit, a new key is appended, and a repeated key is overwritten by the later value. In the general-measurement adapter, validSomething becomes anyValueSet. The early null return is unchanged, so the element is still omitted when nothing is filled.

The channel-parsing code gets the same treatment. The sentinel check compares against the literal -1, but GetChannelId returns IgnoredChannelId on failure. I'll compare against that named constant instead and drop the cymemex_id temporary. This only keeps the behaviour if IgnoredChannelId equals -1, which I need to confirm at its declaration. GetChannelId's parameter is really a channel name, parsed against ItemsChoiceType1 or ItemsChoiceType, so it becomes channelName, including in the log message argument.

For tests, I want existing coverage to pass untouched. A few pinning tests would guard against accidental drift. The tester adapter should return null for an empty name and TesterNumber "0" otherwise. The location adapter should copy name, road, ZIP and city into Address and always create exactly one fireplace. The character check should accept boundary characters such as space, '(' , '/', ':', '=', '_' and reject '#' and 'ä'. The merge should show that later values win and that distinct units stay separate. The general adapter should return null when every field is NaN and the oil derivative is unspecified.